On the task board, switching between the daily and main task tabs before the list finishes loading can leave the two list loads running at once. Rows from the tab just left can then mix into the new tab's list. Only the selected tab's tasks should ever be loaded.

Each tab keeps its own coroutine handle. The daily reload stops any previous reloadTaskDailyIEnumerator_ and then starts reload over getSortedTaskDailys(). reloadTaskMain stops only reloadTaskMainIEnumerator_ and then starts reloadTaskMain over getSortedTaskMain(). Neither path stops the other tab's coroutine. If the user switches tabs while a load is still in progress, the old coroutine keeps going in step with the new one. It probably fills the same shared list with rows from the wrong tab, which would explain the mixed entries.

The fix is for each reload path to stop both handles before it starts its own. I keep the two separate fields rather than merging them into one shared handle. That way the rest of the class, which may check these fields, stays as it is. StopCoroutine is already guarded by a null check, and stopping a coroutine that has already finished looks harmless. A test should switch tabs in the middle of a load and check that only the new tab's tasks appear and that the old coroutine no longer adds rows.